The game test classes each carry their own copy of the same two helpers. One joins the drawn GUI labels into a " | "-separated string, and the other seeds a game's saved level before running it. CatchTheCubes, Basketball and BallBounce each define both. Breakout and the menu tests spell out the join inline. Any change to how the GUI text is read, or to how a game's level key is formed, has to be repeated in every file. I want a single shared way for tests to start a game at a level and read the GUI, with the assertions left as they are.

Today CatchTheCubesTests has a private static Gui property that joins GUILayout.drawn with " | ". It also has a StartAt(level, commands) that calls PlayerPrefs.SetInt("CatchTheCubesLevel", level) and then Play.Run("catchthecubes", commands). BasketballTests and BallBounceTests have the same pair with their own prefix and command line. BreakoutTests and MenuTests repeat the raw string.Join in their asserts. The only real difference between the copies is the "<Game>Level" key and the lowercase command line.

Play is already the shared harness every test file goes through, so it is the natural home for both helpers. I'll give it a Gui property and an At(game, level, commandLine, commands) method. At builds the key as game + "Level", writes it, and returns whatever Run returns. The game name passed in must match the PlayerPrefs prefix exactly, for example "CatchTheCubes" and not "catchthecubes". That is why the command line is a separate argument rather than derived from the name. Deriving the name from the command line would fail on casing, and "catchthecubes" versus "CatchTheCubes" shows the mismatch plainly. I'll keep a one-line StartAt in each test class as an expression-bodied wrapper so the call sites stay short and unchanged. The alternative is to inline Play.At everywhere, which would add noise to every call.

In this file, the Gui property goes away, StartAt delegates to Play.At("CatchTheCubes", level, "catchthecubes", commands), and every assertion that read Gui now reads Play.Gui. That includes the EndsWith check in the per-level choices loop. The expected strings themselves don't change. Because Play.Gui is a property and not a cached value, each read reflects the latest frame, just as the local property did. Play.At returns Run's output string, and the StartAt wrappers discard it just as the old ones discarded Run's.

Other files, including Basketball, BallBounce, Breakout and Menu, get the same substitution. The unchanged assertions are the test here. They should still pass: the initial "[Begin]" screen, the score reading "Score: 1" after the cup trigger, and the end-of-turn button sets. The check that "click Next Level" and "click First Level" write the expected CatchTheCubesLevel value confirms that At seeds the same key the game uses.